Several persistence tests repeat the same inline query: they load every entity of a polymorphic set and map each CLR type to the integer discriminator it was stored with. The copies have to be kept in sync by hand and clutter the assertions. I want one shared way to get that type-to-discriminator map, so each test just states which set and which discriminator column it cares about.

In this test, the job child activity check calls context.Set<JobChildActivity>().ToList() and turns the result into a dictionary. Each entry's key is the entity's runtime type, and its value is the "JobActivityType" shadow property read through context.Entry(...).Property<int>(...).CurrentValue. The notification widget test has the same pattern twice, once for "WidgetType" and once for "ColumnType". The only things that vary are the entity type and the discriminator name.

I'll put a generic static helper on TestDatabase, the class that already holds the Save helper. It takes the context and the discriminator name and is constrained to class so that Set<T> compiles. This file then needs no System.Linq import, and TestDatabase picks up System, System.Collections.Generic and System.Linq instead. The behaviour doesn't change. ToDictionary still throws if two stored rows share a runtime type, so each test has to keep saving exactly one instance per subtype. The existing Assert.Equal checks on each map stay as they are, and they pin the discriminator values.